When a Vizada call that is already in the staging table is saved again in staging mode, it is not recognised as existing. It goes down the insert path instead of updating the staged row. Re-saving a staged call should update its values, such as TAXTOT, and keep its original creation date.

In the save path, the existing-row lookup for the incoming ids always calls ListAllAsync(applicationId, ...) with ListId set to the ids. That is probably a query over the main transaction table. In staging mode, though, rows are written to TransactionVizadaStagingEntity. A call staged earlier is therefore never found in existedDict, falls into the insert branch, and is treated as new rather than updated. The lookup needs to read from the same table the writes go to.

When isStaging is set, I'll query _dbContext.TransactionVizadaStagingEntity with AsNoTracking and filter by ApplicationId and ids.Contains(Id). I'll then map the results to TransactionVizadaEntity with AutoMapperUtils, so the rest of the code keeps working on one dictionary type. The existing comment says the lookup is limited to this application, and the same filter keeps that scope in staging. I'll leave the non-staging branch unchanged. The test should save a staged call, save it again with the same Id and a different TAXTOT, and then read the single staging row. It should check that TAXTOT is updated and that CreatedOnDate is still the first value.